The routine that turns a quadratic curve into a cubic Bezier computes its two control points with explicit double casts that add nothing, since the arithmetic already happens in double. I want the casts gone so the formula reads cleanly, with identical results.

The routine takes the start point p, the quadratic control point qp and the end point p2. It builds the cubic control points bp and cp by moving two-thirds of the way from each endpoint toward qp, using cvt = 2.0 / 3.0. Each coordinate difference is wrapped in a (double) cast before it is multiplied by cvt. The types of p, qp and p2 are not declared in these lines. If the coordinates are already double, the cast does nothing. If they are integers, the subtraction still happens in integer arithmetic before any cast, and multiplying by the double cvt promotes the result anyway. In both cases the cast changes nothing, so it is only noise.

Dropping the casts keeps both the evaluation order and the values the same, including the integer overflow behaviour of the subtraction if the inputs are integers. No other code needs to change. A test should confirm that the control points stay at exactly two-thirds toward qp for both integer-valued and fractional coordinates.